The license service client in this file can validate a user, but it cannot ask the service for the email address tied to an access key. That call lives on a separate client class, so code that already uses this client has to switch to the other one just for that lookup. I want this client to expose the service's GetUserEmail operation, both blocking and asynchronous, and I want it to live in one place only.

This proxy already wraps ValidateUser in the usual SOAP client pattern. There is a blocking call made through Invoke, and a pair of Async overloads that pass a lazily created SendOrPostCallback to InvokeAsync. A completion handler then unwraps InvokeCompletedEventArgs and raises a typed event. The oddly named handler used for ValidateUser is unclear, but it works. GetUserEmail exists only on the other client, wired to its sendOrPostCallback_6 and getUserEmailCompletedEventHandler_0 members. I am moving it to this class and deleting it from there, so there is a single copy. I will follow the same pattern here rather than hand-write a different async approach, because callers expect the event-based shape.

For the new members I use readable names, a GetUserEmailOperationCompleted callback field and a GetUserEmailCompleted event. Both still need to be declared in this class, along with a check that the GetUserEmailCompletedEventArgs type is reachable from here. The SoapDocumentMethod action and the request and response namespaces must match the service exactly, or the call fails at runtime. The completion handler must skip raising when nobody is subscribed, and it must pass userState through unchanged. Any callers of the old class's GetUserEmail probably need to move to this client, so I need to search for them. A test should confirm that the blocking call returns results[0] as a string. It should also check that the async path raises the event with Result, Error, Cancelled and UserState filled in, and does not throw when no handler is attached.